Some view names that clients send are not accepted today: Descargas, OtherDocuments, DoctosContabilidad, AdministradorPagos and ConsultaPagos have no matching value in the view-kind enum. Requests for those screens should resolve to a view just like Emitidos or Recibidos.

The view-kind enum in DSLCommon.Add covers a long mix of Spanish and English names, from Emitidos through PaymentOutcome. Any name outside that set fails to map to a view, so the download, accounting-document and payment screens cannot be addressed. I'll append the five names as their own members after PaymentOutcome. Because I'm adding them only at the end, every existing member keeps its position and its underlying value, which matters if those values are stored anywhere. OtherDocuments looks close to OtrosDocumentos, OtherDocs and OtrosDoctos. I'm still making it a distinct member rather than an XmlIgnore alias like the ones used in the metadata enums, because an alias would write back under the older name.

The rest of this change adds new metadata kinds, statuses and document types, including a distinct OtherDocuments kind. Code that switches over view kinds, or builds the pre-applied filters for each view, probably needs cases for the new members, and I still need to check it. A test should parse each new name to its member, show that it serializes back under the same name, and confirm that existing members keep their numeric values.